The filename-based helpers in the XML object file code open a FileStream, hand it to the stream overload, and only then close it. If serialization or deserialization throws, for example on a malformed file or a type the serializer rejects, the close call never runs. The file handle stays open until the garbage collector gets to it, and until then the file can stay locked against later reads, writes or deletes. Every file opened by these helpers should be released when the call ends, whether it succeeds or fails, and the compressed writer should still produce a complete gzip file.

Each of the string-filename overloads (ReadXml, ReadCompressedXml, both WriteXml variants and WriteCompressedXml) opens a FileStream and calls the matching stream overload, then calls Close on the stream afterward. Close sits on the normal path only. An exception from the XmlSerializer during a read, or from the writer during a write, skips it and leaves the handle open until finalization. For writes that can mean a truncated file that stays locked, because FileMode.Create has already cut it to zero length. WriteCompressedXml has the same gap for both its GZipStream and the underlying FileStream. It also closes outFile a second time on purpose, which a comment calls a repeated close.

The natural fix is a using block in each overload. I could wrap the calls in try/finally with explicit Close calls, but using expresses the same thing more compactly and matches the pattern already used with these stream types. For the readers, the result variable is declared before the using block and returned after it, so the return value is unchanged. For WriteCompressedXml I stack two using statements, FileStream outside and GZipStream inside. Disposal runs in reverse order, so the gzip stream flushes its remaining data and footer into the file before the file itself is disposed. The ordering comment stays, reworded around disposal. Disposing the GZipStream closes outFile by default, and the outer using then disposes it again. Disposing a FileStream twice is harmless, so I drop the remark about the repeated close rather than pass the GZipStream the leaveOpen flag.

The stream-based overloads stay as they are. They don't own the stream they receive, and closing it is the caller's job. Signatures and behaviour on success don't change, so callers need nothing new. The XML writing path may wrap the stream in an XmlWriter that closes the underlying stream itself; that probably still needs a look, but disposing an already-closed FileStream is harmless either way.

A test should call ReadXml on a file with invalid XML, catch the exception, and then open the same file for exclusive write or delete it. That should succeed without a lock error. The same check applies to ReadCompressedXml with a file that isn't gzip data. A round trip through WriteCompressedXml and ReadCompressedXml should also confirm the gzip output is complete, since the footer depends on dispose order.